When the server sends a cup event status, the reward for the stages the run passed is stored only when the client is in special event mode. Because of that, the result of an event match can be missed. A status that is no match result, such as an entry, an extra life or a calendar change, can also be treated as one. The reward page should show the event's progress and the prizes earned only after an actual event match, which means a stage was won or a life was lost. If the reward page is already open when that status arrives, it should update.

Right now SpecialEventStatusReceived chooses a branch by looking at GameManager.isInSpecialEventMode. If the client is not in that mode, it calls GetProgressToAnimate. If it is, it calls SetCupReward with GetPassedStagesRewards. The status itself plays no part in that choice. So an entry or an extra life that arrives while in event mode still stores a cup reward. A real match result that arrives after the mode flag has already changed gets the animate path instead. Either way, nothing tells the reward page when it is already showing.

I want the choice to come from the status data: compare the previous progress with the current progress on the active event. A match result means the current stage's stagePosition is higher than the previous stage's, or lifesRemaining has dropped. An entry has no previous progress, or the previous stage can't be found, so it fails the check. An extra life raises lifesRemaining, so it fails too. The end of a run probably leaves no current stage that GetStageById can resolve, so that should also fail, but I still need to check how the end of a run is represented. When the check passes, I store the cup reward. If uiMng.ActivePageName is "RewardPage", I also call RewardPage.ShowSpecialEventProgress. In every other case the existing GetProgressToAnimate call keeps running.

ShowSpecialEventProgress has to exist on the reward page. The page probably also needs to read the stored cup reward when it opens, so the work is split with the page code. A test should cover each case. A stage advance stores the reward. A lost life with the same stage stores it. An entry with no previous progress does not. An extra life does not. The reward page refreshes only when it is the active page.